The two default prompt strings on the OpenAI class have names that say nothing about what they do. One is the default summary instruction for reading incoming mail, and the other is the default instruction for tidying up a draft reply, but readers must open each string to find out which is which. Give them names that state their purpose. Update every place that uses them: the prompt settings window, the OpenAI class itself, and the tests. Behaviour and prompt text must stay exactly the same.

Today `OpenAI.vulcan` holds the read/summarise instruction. `ProcessEmail` falls back to it when `customPrompt` is null or empty, and `ProcessEmail2Requests` builds its first request from it. `OpenAI.grammerly` holds the reply-refinement instruction, which callers pass to `FixCrappyEmail`. Neither name says what it is for. The doc comments and the prompt settings window also refer to them by those names. I'm renaming them to `ReadPrompt` and `GrammarPrompt`, which match the "read.prompt" and "grammerly.prompt" registry keys the settings window already pairs them with.

I'm keeping this to a rename and nothing more. The fields stay public static and not readonly, and their string contents stay the same byte for byte. The registry keys stay the same too, because renaming "grammerly.prompt" would lose any prompt a user has already saved. The settings window's private `_grammerly` flag is a separate identifier, so I'm leaving it as it is. I also need to update the doc comments that mention the old names, including the comment about the null/empty fallback, so nothing stale refers to them. Other callers in the project probably use these fields as well, and I still need to search for them so the build doesn't break.

The tests only need to use the new names. They should still check three things. The default ProcessEmail reply starts with the read prompt and ends with the email. A custom prompt replaces the default, so the reply doesn't contain the read prompt. FixCrappyEmail called with the grammar prompt echoes it at the start of the reply. Since the text and the fallback logic don't change, these assertions still describe the same behaviour.